Rules that award outpatient point supplements crash with a null reference when a stay has a DRG calculation result but no DRG set on it. These stays should just get no matching configured DRG and fall through the eligibility checks, not abort processing.

The DRG lookup reads opphold.DRGBeregningResultat?.DRG.DRGKode. The null-conditional guards only DRGBeregningResultat. If a result exists but its DRG property is null, reading DRGKode throws inside the FirstOrDefault predicate. Since the predicate runs on the first configured entry, any non-empty DRGListe triggers the crash. The comments already assume the lookup finds nothing when there is no DRG, so the intent is clear. Only the null-handling falls short.

The smallest fix is to extend the null-conditional to DRG. The comparison then sees null and matches no entry, assuming no configured DRGKode is null. That probably holds, but it is worth checking. The same expression appears in two sibling rule classes in SYLAVEL.Regler, so I fix all three the same way. Tests should cover a stay with a non-null DRGBeregningResultat whose DRG is null. It should not throw, and it should get no supplement. I'd still check that later conditions in each rule handle a null drgDetaljer or drg.